The tendering request entity has no link to its negotiation data. Code that handles a request therefore cannot reach the negotiation details attached to it. The request should expose that data and load it lazily from a stored identifier, the same way its other related entities already behave.

This entity already has a lazily loaded reference for Invitations. It works as a nullable id field plus a backing object. The getter fetches the object through the repository the first time it is read. The setter keeps the id in step with the object. There is no matching pair for negotiation data, so nothing on the request points to a NegotiationRequestData. The reply entity is getting the same treatment with NegotiationReplyData, and I want the two to stay symmetric.

I'll copy the existing pattern rather than use an eager load or a plain auto-property. That keeps it consistent with the other references and with SetValue change tracking. Points to handle:
- The id getter should prefer the loaded object's Id, so a newly assigned object wins over a stale id.
- The loader should skip a null id, and also a zero or negative id.
- Assigning null should clear the id.

The mapping or persistence for the new column probably needs updating as well, and that still needs a look. Tests should check these cases:
- Lazy loading by id happens on first access only.
- Setting the object updates NegotiationDataId.
- Setting null clears it.
- A zero id does not trigger a repository call.